The grid control code casts values to the types they already have: a bool cast on `isStyleUnset`, a `TRow` cast when indexing `TRows`, and an int cast around `Math.Min` in a caller. These casts add noise and hide the real types. The cleanup must not change behavior.

When styles are applied to the selected rows or cells, the code copies `style` into a `TextStyleEx` and calls `SetStyle((bool)style.isStyleUnset)`. Later it tests `originalStyle.isStyleUnset` directly as a condition, so the field is probably already a plain bool and the cast adds nothing. The same holds for `(TRow)TRows[index++]`. In the caller, `grid.TRows[i]` is assigned to a `TRow` with no cast, so the indexer already returns `TRow`. Also in the caller, `Math.Min` takes two int arguments, `Count - 1` and `Index - 1`, and already returns int, so the `(int)` cast there is redundant too.

I remove only these casts and leave the surrounding logic alone. The one risk is a case where the cast does real work. That would be a nullable bool, or a non-generic collection behind `TRows`. I still need to check the declarations of `isStyleUnset` and `TRows` to confirm neither applies. If both are as they seem, the compiler checks everything, and no new tests are needed. Existing behavior for styling selected rows and cells, and for upward search, should stay exactly the same.